The macOS persistent-data lookup in the branding code no longer builds cleanly: its unqualified `Environment` calls may now resolve to something in the project instead of .NET's environment class. It should keep finding the user's home folder so saves stay where they are.

`PersistentDataPath` checks whether the platform is the macOS player or editor. If so, it checks for Library/Application Support/ZalreTia/DradeRa under the Personal special folder and uses that folder when it exists. Otherwise it falls back to `Application.persistentDataPath`. Both calls write `Environment.GetFolderPath` unqualified. C# looks up a simple name in the enclosing namespaces, `DradeRa.Branding` and then `DradeRa`, before it looks at using directives. So anything named `Environment` under `DradeRa` probably wins over `System.Environment`. The new test helper's use of `System.Environment.SetEnvironmentVariable` points the same way, though what exactly sits in the way still needs a look.

I'll fully qualify both calls as `System.Environment`, including `SpecialFolder.Personal`. A `using Environment = System.Environment;` alias would also work, but qualifying each call keeps the fix local and matches the test helper. Behaviour is unchanged: same condition, same folder, same fallback. What needs pinning is that the project builds and that, off macOS, the property still returns `Application.persistentDataPath`.